The CsvLine constructor parameters are named vaguely (no, count, cols), and they don't match the properties they fill (LineNo, ColCount, ColInfos). Named-argument call sites read poorly and invite confusion. The parameter names should match the properties, and every caller should stay consistent.

Today CsvLine has two constructors. One takes no and count. The other also takes cols and chains to the first. The bodies assign these to LineNo, ColCount and ColInfos. The line-info declarations in this file use named arguments, so they read as no: 0, count: 6 and no: 1, count: 6, cols: new List<CsvColumn>{...}. Those names say little about what is being set. New file classes like the DZONE and breakpoint readers will add many more such declarations, so the naming matters now.

I'm renaming the parameters to lineNo, colCount and colInfos and updating the XML param docs to match. The constructors keep their signatures otherwise. Because callers here use named arguments, every call site must be updated in the same change or it stops compiling. That includes both LineInfo declarations in this file and probably similar ones in other CSV file classes, which still need a check. Behavior doesn't change: the same values land in the same properties. The best check is a clean build plus the existing format-check tests still passing.